In the older sales report form, the payment-method views and the month/quarter/year comparison views return nothing when you press Search: the form has no query for them, so those tabs stay empty. Users who still use this report cannot see sales broken down by payment method or compared across periods. These views should produce the same figures the current sales report gives for the equivalent views. They should honour the form's existing filters: date range (sale time or ticket-pickup time), product, selling unit, sales channel, store, seller and product name. Sales outside the chosen range must not appear.

The method that builds the query for the selected tab handles a series of tabs with hand-written SQL, such as the temp-table summary grouped by 销售单位, 产品 and 票价. Every other tab falls into a final else that returns an empty string, and the search handler skips querying when there is no statement. That is why the payment views and the comparison views never show data. The sales report's helper, ReportHelper.GetReportSQL, already builds these views from a view name plus a parameter dictionary, so I don't want to hand-write a dozen more temp-table queries here.

My plan is to send the fall-through branch to ReportHelper.GetReportSQL, using the selected tab's text as the view name. This assumes the tab captions here match the helper's view names. That is probably true for this form, but I still need to check each caption. The sibling store report maps its differently captioned tabs to explicit helper names, so a mismatch would show up as a wrong or empty query.

The parameters come from a small private builder. "datetype" is usetime when Chk取票时间 is checked and saletime otherwise. I set makedate, usedate and CreateOn to the same range so that whichever date the helper filters on gets the bounds. kind_no, Socialno, paidtype and MerchantInfoID are added only when the matching combo has text. MerchantDataLst is added when UserInfo has one, CreateUserId when a seller list was built, and kindname from the product-name box. Optional filters are left out rather than passed as empty values so the helper doesn't filter on blanks.

The helper returns one row per payment method, but this form's grids expect one column per payment method. So the search handler also has to pivot 收款方式 rows into columns, add grid columns for payment methods the view lacks, and rename 销售门店 to 销售站点. The old store view's footer totals also need to be turned off, because its subtotal and total rows already sit in the table. A test should seed a few sales and check three things: each payment view puts the right amount in each payment-method column, the comparison views sum over the period, and a date range with no sales gives empty results for all of them.